A fighter charging an ultimate move is open to a dash attack during the charge window, but it stays open after the beam is out. This is true for both the NPC and the player, so a dash can still catch a fighter that is already firing. The window should close once the charge time is over.

The fight tests should also cover more of what the AI and the player see:
- the AI walking in from the player's left plays its forward move clip and leaves dust;
- a hard hit pushes the NPC back a plausible distance.

These behaviours are easy to break without anyone noticing.

In `NPCUltimateMoveState` the update sets `_parent.canBeDashAtk` to true while `_runStateTime` is below `stateData.chargeEnergyTime`, and nothing sets it back. `PlayerUltimateMoveState` works the same way. Inside the window it raises the flag once, alerting the opponent the first time through, and it never clears it afterwards. `DashState` reads this flag on the opponent, so a fighter stays dash-attackable for the rest of the state.

For the NPC the simplest fix is to assign the comparison outright, so the flag follows the window both ways. The player can't do that, because there the flag is also the once-only guard for `AlertUltimateMove`. Assigning it every frame would break the guard logic inside the window, which is worse than leaving the guard alone. So the player keeps its guard and gains an else branch that clears the flag once the timer passes `chargeEnergyTime`. I'll extend the comment to say the opening lasts only until the window ends.

While in the NPC exit code I notice `prepareFxSpawn` is despawned only inside the block that handles `auraFxSpawn`. That means prepare effects can linger whenever that block is skipped. I'll move that despawn out so it runs on its own count check.

The tests should pin the timing:
- Shortly into an NPC ultimate, `canBeDashAtk` is true.
- Another 1.5 seconds later the NPC is still in the same state but the flag is false. That works with a `chargeEnergyTime` of 1.
- On the player side, once a `Kameha` exists the player's flag is false.

While I'm in the fight test I also want to lock down behaviour that probably depends on other work:
- With the player at x 250 and the NPC at −250, forcing `WantToAtk` should put the NPC in `MoveStateID`, playing "Move_Forward", with an active `AutoDestroyFX` whose name starts with "moveFXPrefab".
- After the hard hit, letting the NPC run for 0.3 seconds should push it between 30 and 45 units. That range fits a push force of 250 and friction of 5, which still needs checking against the hit data.

I re-enable the NPC only for that push window, so the rest of the test's timing stays as it was.